The business objects state which CRUD operations each database column takes part in, but they say it in several incompatible ways. Some import a separate DatabaseTableATR namespace and use CRUDType.Selection or CRUDType.All. Others use CommandOptions or CRUDOperations members. Others use bare integers. The result is hard to read and hard to keep consistent across classes. Every business object should express column CRUD membership in one common vocabulary of Create, Read, Update, Delete and Find, taken from DatabaseTableATR inside Drarara.BusinessObject.

Right now this class imports the top-level DatabaseTableATR namespace. On the COMP_NUM, MES and ANHO column attributes it sets CRUD = CRUDType.Selection. The neighbouring CampoClave* and *Ori attributes use the literal integers 16 and 8. Other business objects spell the same idea with CommandOptions.Read | ReadXml | ReadSearch | ReadCampoValor, or with CRUDOperations.Retrieve and Listado. The attribute machinery now lives at Drarara.BusinessObject.DatabaseTableATR, and its members are meant to be reached by a static import. That lets every file write Create, Read, Update, Delete and Find directly.

I'm changing the using to a static import of Drarara.BusinessObject.DatabaseTableATR. The three Selection usages become Read, which matches how the sibling files map Selection and Retrieve to Read. I'm choosing the static import over qualifying each flag so the attributes stay short and read the same in every class. The integers 16 and 8 on the CampoClave and Ori attributes are a judgment call. In the presupuesto object the corresponding columns became Read | Find and Update | Delete, so those literals probably encode the same meaning. I'm leaving them untouched for now, though, because I can't confirm the new enum's numeric values line up with them. That still needs a look before anyone relies on it.

Every file that used the old namespace or the old enum names has to move together, or the build breaks. A useful test reflects over these properties and asserts that each DatabaseColumnAttribute's CRUD value includes the expected operations. In particular, COMP_NUM, MES and ANHO should each be included in Read.